The UI tests for the people grid cover only the column headers and saving a work email. Template selection, the Roster report, saving, renaming and deleting custom tabular reports, splitting a combined work phone into phone and extension, and refusing edits on a row locked by an open person window are all untested. These paths touch the database and the menus, and they can break without anyone noticing. I want tests for each of them. Each test should be able to seed its data, including report templates, before the application starts, because menus and grids are built from what is stored when they load.

Today the test helper `Sql` opens a SQLite connection on InstantHR.db in the test's data folder and runs the statement. It does nothing to make sure the schema exists, so it only works once something else has created the file. That is why the existing tests call `AddEmployee` inside `Ui.WithMain`: by then the running application has probably built the database. The catch is that anything the app reads at startup sees an empty database. The custom tabular reports menu, for example, is probably filled from ReportTemplates when the main form loads.

My fix is to let `Sql` create the database itself. It checks whether the file exists before opening the connection. If the file is new, it runs the script at sql/InstantHR.sql from the test's base directory on the fresh connection, then runs the requested command. With that in place I can move the `AddEmployee` calls ahead of `Ui.WithMain` in the two existing tests, and the new tests can insert rows into ReportTemplates and ReportTemplateFields before the menus are built. I could have started the app once and then seeded data, but then any test of the startup-built menu would need a reload step. Seeding up front is simpler and matches how the app sees real data. One thing still needs a look: the app must accept a database that already exists with this schema and not try to recreate it. It must also read the same script, or the two could drift apart.

The new tests follow the user's path through the menus. Picking the "Phones" template through frmGridTemplate should set the form title to "People Grid - Phones" and change the grid headers. The Roster should open a viewer titled "Roster" whose first row joins WorkPhone and Extension as "555-1234 x 22". A tabular report saved as "Mobiles" should appear under the Custom Tabular Reports menu and show its one field when previewed. `SavedTemplateIsRenamedOrDeleted` is a theory over btnSave and btnDelete. A rename must remove "Mobiles" from the menu, add "Cells" and keep the single field row for template 2. A delete must remove both the menu item and the fields. The delete case answers "Yes" to the confirmation first.

The work-phone theory checks that "555-1234 x 22" is stored as phone "555-1234" and extension "22". It also checks that a value with no "x" keeps its text as the phone and stores an empty extension. The lock test calls `LockRowInGrid`, dismisses the message with "OK", and types into the locked row. After that, btnSave must stay disabled and WorkEmail must stay empty.

These tests depend on the grid control behaving correctly when its contents are swapped. Choosing a template clears and rebuilds the grid, so `Clear` should drop any pending cell edit instead of committing it into a table that is going away. I also split the commit logic into a private `EndEdit(abort)`. It only acts when the grid's DataSource is still `m_oTable`, which is stricter than today's check that DataSource is not null. `EndCurrentEdit` calls it with abort false and then ends the binding edit. Separately, I give the report viewer's grid a `PreferredColumnWidth` of 120 so its columns are wide enough to be readable.

Some edge cases need care. Field IDs 27 and 15 are assumed to be Home Phone and Mobile Phone, based on the headers the template test expects. `COUNT(*)` comes back from SQLite as a long, so the assertion compares against 1L or 0L. Report rows are compared as whole ItemArrays, so empty columns must come back as empty strings rather than nulls.